The WLAN detail dialog cannot offer the card's EAP-FAST server (A-ID) groups or record which one is chosen. The PAC description type should be defined once, next to the AP security settings it now serves, so the dialog can use it.

This file currently declares ALRIRIO_PAC next to the association info struct. It is sequential, with three fixed sbyte fields of 64 each: AID, AIDInfo and Group. The AP security settings work is extending ALRIRIO_ENM_WLAN_AP_SETTINGS with a PACGroup field of the same 64-byte size. The dialog will call CWLAN_GetPAC to fill the server group combo from the Group of each PAC, adding each distinct group once. I am moving the PAC struct beside the AP settings struct so the PAC layout and the settings it feeds sit together. Keeping a copy here as well would probably give two definitions of the same type, so it has to go from this file.

The layout must stay exactly as it is: sequential, the same three fields in the same order, and no CharSet added. The native call hands back the card's own list laid out this way, so any shift would corrupt the values read back. Any other code that uses ALRIRIO_PAC should still find it under the same name. I still need to check that the new location is in the same namespace. A test should show that the server is chosen from the card's PACs, that the group combo lists each group only once, and that the chosen group is written back to the AP settings.